This command file does not build against the current drawing API. It passes the aspect relation type to AddOccOccRelation as an int cast of RelationType.RELTYPE_ASPECT, and the method now expects a RelationType. The point and control-point aspect relations should be passed with their proper type so the command compiles again.

In both the point path and the control-point path, the code creates a renderable with CreateOccRndr. It then calls _drawing.AddOccOccRelation to link the point occurrence (_occPt or _occCPt) to _occ as RELTYPE_ASPECT, with order 0, an empty action list and false for the last argument. The only problem is the (int) cast on the relation type. AddOccOccRelation takes a RelationType, the same as the other commands in this namespace that pass RelationType.OccOcc_ObjectCreation or OccContainsOcc directly, so the int argument no longer matches.

The fix is to drop the cast and pass the enum value. I am not adding an int overload, because the other call sites already use the typed form. Everything else in these calls stays the same, including that the relation is still recorded when CreateOccRndr returns null. The build itself is the main check. A test could also confirm that both paths store a relation of type RELTYPE_ASPECT from the point to _occ, including when the renderable is null.